When ffmpeg reports stream ids in hexadecimal, such as "[0x1e0]" in MPEG input, the parser does not recognise the stream lines. Those streams end up unparsed and are missing from the input's media data. Stream ids with hex letters should parse the same way as purely numeric ones.

The stream regex, SEARCH_STREAM, accepts an optional id after the stream index. The id is either a bracketed "0x" form or a parenthesised word. The bracketed form only allows \d+ after "0x", so an id like 0x1e0 or 0x1c0 fails to match. The whole stream line is then dropped into the unparsed output. The fix is to widen that part to hex digits, [0-9a-f]+. I keep it lowercase because ffmpeg probably prints hex in lowercase. I don't loosen the pattern further, because that could swallow lines it shouldn't. The captured group stays the stream's Name, so it still includes the brackets.

The test should feed a realistic MPEG input block with one video stream and one audio stream, both with hex ids. It should check the first stream's Name is "[0x1e0]" and its Type is Video, and that the audio stream's Data is the text after "Audio: ". Most importantly, it should assert that nothing lands in _Unparsed.